The text logo page of the C# capture demo has a "Font..." button that opens a font dialog, but whatever font the user picks is thrown away and changes nothing. A control that does nothing confuses people who use the demo to learn the text logo options. The page should offer only controls that actually affect the logo, so the misleading button should go.

Right now btTextLogoFont sits on the text logo page at (8, 128). Its click handler, btTextLogoFont_Click, calls fontDialog1.ShowDialog() and ignores the result. Nothing reads the dialog's font, and the code that sends the text logo page as effect 17 probably takes no font from it, though I still need to confirm that. So the button is a dead end. I could wire the chosen font into the logo, but the text logo setup is driven by its combos and text boxes, and I don't want to invent a font path the logo call may not accept. Removing the control is the honest fix.

The removal has to be complete, or the designer file won't compile. That means the construction in InitializeComponent, its entry in the page's Controls.AddRange list, its property block including the Click subscription, the field declaration, and the handler in the form's code file. fontDialog1 itself may still be used by another page, so I'll leave it and check before touching it. Removing the button leaves a blank strip above cbTextLogoTranspBG at (8, 155). That is cosmetic, and I won't shift the other controls. A test should build Form1 through FormDriver and confirm there is no btTextLogoFont on the form. It should also confirm that clicking btStart still applies the capture settings as before.